The standard-adjustment routine registers a callback on the caller's cancellation token but never disposes that registration. Each run leaves a callback on the token that points at an already-disposed sub-token source. The registration should end when the routine finishes, so outer cancellation works only during the run.

Right now, after `SwitchBalanceMode`, the method creates `_subTaskCancellationToken` in a using block. Inside the try it calls `cancellationToken.Register(_subTaskCancellationToken.Cancel)` and drops the returned registration. When the using block ends, the source is disposed but the callback stays on the caller's token. If that token is long-lived and gets cancelled later, it calls `Cancel` on a disposed source, which probably throws `ObjectDisposedException` from the canceller's thread. Repeated runs also pile up dead callbacks.

I'll keep the registration's lifetime inside the sub-token's scope by wrapping it in a stacked using right after the source is created. The registration is then disposed before the source is. Linking through `CancellationTokenSource.CreateLinkedTokenSource` is another option, but that would change how `_subTaskCancellationToken` is built, and Reset relies on it. Nothing else has to change. A test should cancel the outer token after the method returns and check that nothing throws.